The world controller sits in a namespace with the same name as its class. Code under GlobalWorldManagement, such as the new going-to-work logic, probably cannot write plainly `GlobalWorldController.Instance`. The class should be reachable from `GameLogicScripts.GlobalWorldManagement`, and every PDA screen should still build against it.

This PDA panel file imports `GameLogicScripts.GlobalWorldManagement.GlobalWorldController` only to reach the world controller. That namespace shares its name with the class inside it. Inside any namespace nested under `GlobalWorldManagement`, the bare name `GlobalWorldController` probably resolves to the namespace rather than the class. `PlayerWorkController.GoToWork` has this exact need. I'm moving the class up into `GameLogicScripts.GlobalWorldManagement`. I prefer that to an alias or full qualification at every call site, which would leave the clash in place for the next caller. Once the class moves, this using directive points at a namespace that is probably empty or gone, so it has to change to `GameLogicScripts.GlobalWorldManagement`.

The sibling PDA panel file needs the same edit. Any other file that imports the old namespace still needs a look. The PDA tests should confirm the whole thing builds: booting into the house, taking the PDA, and reaching the work tab all depend on `GlobalWorldController.Instance` resolving.